When a player watches a rewarded ad and closes it early without earning the reward, that show's callback stays pending. The next rewarded ad that does pay out then runs both callbacks, so the player gets rewards they never earned. Each reward event should grant only the reward for the ad that was just shown.

Right now ShowRewardedAd appends the caller's callback to the static OnAdsFinished delegate with += just before calling _adMobRewardedAd.Show(). HandleRewardBasedVideoRewarded invokes OnAdsFinished and then clears it, but only when the reward event actually fires. If the user closes the ad without the reward, nothing clears the delegate. The stale callback then sits in the invocation list, and the next earned reward runs it together with the new one. That is the double grant. The doc comment even describes this as the intended behaviour ("leaves it in place for the next reward"), so the comment needs rewriting too.

I could also clear the delegate in the ad-closed handler. But the reward and close events can arrive in either order, so that risks dropping a legitimate reward. Plain assignment instead of += fixes the problem where it starts: each show replaces whatever was left over, and the callback is still set before Show so an early reward event finds it. I keep the invoke-then-clear step in the reward handler unchanged.

A test should pin down three things. A show closed without a reward, followed by a rewarded show, invokes only the second callback, exactly once. A single rewarded show invokes its callback once. A second reward event with no show in between invokes nothing.